The file-reading helpers in CommonUtil wrap each FileStream in an old-style using block, which adds a nesting level inside an already nested try. Flatten these methods to the C# 8 using-declaration form so they read more simply, with behaviour unchanged.

Both helpers open a FileStream with File.Open in FileMode.Open inside a try, read the whole file into a buffer sized from fs.Length, and decode it with UTF8. The first does some further processing before producing the result string. The second assigns the string to its out parameter and returns true. Each body sits inside a using block within the try, so the real logic is indented twice. I want a using declaration on FileStream fs instead, which drops the braces and one indent level. The stream is still disposed when the try block exits, on return or on exception. The catch blocks keep the same order relative to disposal.

Disposal now happens at the end of the enclosing scope, not at the end of an explicit block. Here the using block already covered everything up to the return, so the timing does not change. No other code has to change, though the project's language version needs to be C# 8 or later for this syntax to compile. A test should still read a known UTF-8 file and get back the same content. It should also confirm that a missing path still goes to the catch path.